ContentDirector still uses its own generated proxies for the ContentCentral web and transfer services, while the OfficeIntegration assembly already ships proxies for the same services. The duplicate copies should go, and ContentDirector should talk to the services through the OfficeIntegration types. The requester-credentials header must still be recognised by the server after the switch.

The message inspector is generic over the credentials type T. It writes T into an outgoing header named RequesterCredentials, or ContentDirectorRequesterCredentials, under the constant RC_HEADER_NAMESPACE. Today its usings pull in the CCTransferService and CCWebService proxies under the Domain.CCServiceClients namespace. Callers in the client factory name credential types as CCWebService.RequesterCredentials or CCTransferService.ContentDirectorRequesterCredentials. When those proxies are retargeted to the OfficeIntegration namespaces, I want a namespace alias for each rather than a plain using. Both services define types with the same names, so importing both would make the bare names ambiguous, and the factory already qualifies them.

The header namespace must match the namespace on the OfficeIntegration data contracts, or the server will not bind the credentials. Those contracts probably use the example domain form, so I'm switching RC_HEADER_NAMESPACE to that form. I should still confirm it against the OfficeIntegration contract attributes.

Elsewhere, the new proxy types lack the old constructors, so callers move to object initialisers. Some service calls need an explicit cast to ICCWebService. A test should capture an outgoing message and check that the header name and namespace are right for both credential kinds on both services.